Two account tests, RecoverMailsACodeThatAloneChangesThePassword and FiveWrongCodesVoidTheCode, each set up password recovery the same way before testing anything. Each registers a customer, posts the recover form and pulls the token and the six-digit code out of the page and the mail. The copies already differ in small ways, and every new recovery test would add another. I want that setup written once in the test class so each test states only what it checks. The tests must keep their current behaviour and assertions.

Both recovery tests run the same steps today. They register a customer through a throwaway `_site.Browser()` and post `Username` to `/account/recover` with the test's own client. They read the response body, regex the `name="token" value="..."` field out of it, wait for two mails with `_site.MailsTo(email, 2)`, and take the six digits inside `<strong>` from the mail that mentions "verification code". The first test spreads this over several named locals. The second folds the mail lookup into one long expression and calls the page `page`, not `form`. The logic is the same, but the copies have drifted in shape, so a fix to a regex or to the mail count would have to be made twice.

I'll add a private async helper next to the existing login helper. It takes the client, the email and the mobile number, and returns a tuple of the form HTML, the token and the code. The client has to be passed in and not created inside the helper. The recover post sets up state that the change-password post in the same test relies on, so later requests must go through that same client. Registration is different: it stays on a fresh `_site.Browser()`, as it does today, so the recovering client is not already signed in. I'm returning the form HTML as well as the token because the first test probably asserts on its contents later, and the second binds it as `page`. A tuple keeps the call sites to a single deconstructing line without a new type. A shared fixture method is the other option, but these steps are specific to this class, and the login helper here already follows the same private-helper pattern.

Order matters. The mail count of 2, the welcome mail plus the code mail, only holds if registration finishes before recovery starts. The helper awaits each step in turn, as the tests do now. The regexes and the `First(m => m.Contains("verification code"))` filter stay exactly as they are, so the failure behaviour does not change. A missing token still comes back as an empty string rather than throwing.

No production code changes. The tests must still pass unchanged. `Assert.Equal(6, code.Length)` in the first test still guards the code extraction, and the five-wrong-codes loop still uses the token and code from the helper. Each test keeps its own distinct email and mobile number so the mailbox lookups don't collide.